This page no longer builds against the current shared enumerations. It refers to institution groups (AnaOkulu, IlkOkul, Lise, OzelOkul, Distance), an administrator type (MudurYardimci) and an action-bar button type (Prev) that the enums probably no longer define. As long as it fails to compile, the student certificate page and its back-navigation are unavailable. It needs to compile again with the same behaviour: the right certificate report for each school group, principals and assistant principals in the signer list, and the back button returning to a local prePage URL.

Today the page branches on CurrentUser.OkulGrubu twice. The first switch, which shows school details by group, has empty cases for AnaOkulu, IlkOkul, Lise and Universite. The second switch picks the report: CyteTra.KLS.Report.RaporOgrenciBelgesi for AnaOkulu, OzelOkul and IlkOkul, CyteTra.KRM.Report.RaporOgrenciBelgesi for Universite, and nothing for Lise, Distance or Diger. fillMudurYardimci asks IdareciDAL for Mudur and MudurYardimci rows and merges the two tables. The action-bar handler treats Prev as the back button and redirects to prePage only when IsLocalUrl accepts it. The compile errors probably all come from enum members these references point to but that no longer exist.

I map each reference to the member that now carries the same meaning. AnaOkulu becomes OkulOncesi, IlkOkul becomes IlkOgretim, Lise becomes OrtaOgretim, OzelOkul becomes Ozel, Distance becomes Açık, MudurYardimci becomes Mudur_Yardimcisi, and Prev becomes Custom1. The name Açık is unclear to me, but it is the member that fills the distance-education slot. I leave each old name in a trailing comment so the mapping can be checked later. I am not adding members back or introducing aliases in the enums, because other pages already point at the current names. I am not changing any branch bodies either, since the goal is to restore behaviour, not alter it.

Switch labels must stay distinct after the mapping. In this file every old name maps to a different new member, and Universite and Diger stay as they are, so neither switch gets a duplicate case. Custom1 must really be the button type the page registers for going back; otherwise the prePage redirect never fires, so the button setup still needs a look. Other report and transfer pages still refer to KurumGruplari members such as Ilkokul, KaliteliLiseProje, LiseHazirlik and Ortaokul. Whether those exist needs checking separately.

A test should confirm that the page compiles. It should also check that OkulOncesi, Ozel and IlkOgretim get the KLS report, that Universite gets the KRM report, and that OrtaOgretim, Açık and Diger leave the report unset. It should confirm that fillMudurYardimci merges both principal and assistant-principal rows, and that the Custom1 action redirects only for a local prePage.